The DataCube form lets a user enter any SQL login name, including names that belong to the server itself: built-in logins such as sa, fixed server and database roles, and service accounts. A DataCube user must not take one of those names. The form needs a single, agreed set of forbidden names so that such entries can be refused.

Right now nothing on Form_BBS says which login names are off limits. Next to Txt_Sql_Login_Leave there is only the handling of the password confirmation field. I want one protected static readonly array on the form holding the server's own names: sa, dbo, sysadmin and the other fixed server roles, the db_* database roles, public, and service names such as mssqlserver, sqlserveragent, sqltelemetry, sqlwriter, winmgmt and system. Keeping this as data, not as a chain of conditions inside the leave handler, lets derived forms and the new test project read the same list. Every entry is lowercase, so the comparison has to ignore case, and trimming the input before comparing is probably wise. I still need to check where the login is validated and hook the list in there.

While I'm in this file I'm renaming the parameter of RechteInProfilenAendern from list to bbsItem. Its behaviour stays the same: it applies only the first entry, and an empty list still throws before any profile is read. A test should enter reserved names in mixed case and confirm they are rejected, and confirm that an ordinary name is accepted.